CrewCompetitionMenu's fast-access token lookup does not build against the current base class. Keys this menu does not know should be resolved one level up through the base's lookup. The Widgets.FlatGrey import should also resolve without ambiguity, so the menu compiles and chained lookups keep working.

GetFastAccessToken in CrewCompetitionMenu first checks the static __FastAccessMap. If it finds the key, it ORs the current level into bits 24 and up, so token 5 at level 2 becomes 33554437. If it does not find the key, it calls cim(fastTokenKey, level + 1). That cim call no longer matches the base's lookup routine, which probably has a different, unclear name now: __ne3d4c169e652bd281002979e. The sibling settings tab already forwards Set/GetFastValue through similarly named __n members, so I'll call that member and change the comment to say "the base" instead of cim. I'm not adding a local fallback, because forwarding keeps one map per level and keeps the depth encoding in one place.

The relative `using Widgets.FlatGrey` relies on resolution from the enclosing namespace. Other files are moving to fully qualified UserInterface.* imports, so I'll write UserInterface.Widgets.FlatGrey here too. The TextBase alias to Controls.TextBase still uses a relative form, and whether it resolves needs a look. A test should check three things: a known key such as DirtTrackBridge returns 12 at level 0; the same key at a higher level carries that level in bits 24 and up; and an unknown key is handed to the base with level + 1. Tokens must stay below 2^24.